The text, image, image-and-text and image-and-formatted-text provider interfaces each declare their own copy of the appearance and border members. Code cannot treat any provider uniformly, and each copy can drift. Let all of them share one common provider contract.

Today IUIElementTextProvider declares InitElementAppearance, GetBorderStyle and GetBorderSides next to its text-specific members. The image, image-and-text and image-and-formatted-text providers repeat the same three, and the last two also declare GetCursor. I am moving these shared members into a common base, IUIElementProvider, and having each of the four interfaces inherit it. That is better than keeping parallel declarations, because element code can then call the appearance members through one type whichever provider it holds. The text-only members, such as GetText, IsMultiLine and WrapText, stay where they are.

The text provider never declared GetCursor. If the base includes it, every text provider implementation gains a new member to implement, so those classes probably need updating. I still need to check this. Callers that reach these methods through a provider should behave as before. A test should cast a text provider to the base and confirm that InitElementAppearance, GetBorderStyle and GetBorderSides still reach the implementation.